When the map is open and a free energy comes due, a monster can be credited that energy twice: once by the map's refill path and once by the waiting refiller. Only one energy should be granted per refill interval, so counts stay correct.

The refiller coroutine works out nextFreeEnergy once. It sleeps until about three seconds before that time, then spins every frame until DateTime.Now reaches the captured value, and after that it grants. GetTimeToRefill can grant the same energy first and move lastFreeEnergy forward. The coroutine does not notice this because it compares against its stale local, so it grants a second time. I'll make the loop condition read lastFreeEnergy.AddMinutes(MINUTES_PER_ENERGY) on every check. If the stamp has advanced, the loop keeps waiting for the next interval and does not fire again. I could add a separate "already granted" flag, but rereading the stamp uses state that already exists. I'll also update the comment to explain why the live stamp is read.

For the test, I'll load a save with Blaze at 10 energy and lastFreeEnergy stamped 299 seconds ago. Then I open the map, let real time pass the due point, step a frame, and assert the count is exactly 11, not 12.